The load characteristic chart code no longer builds because the CharacteristicCurve members it refers to for the base load and overload curves have been renamed. The chart still needs to recognise these two curve series and label them "ID_Curve_BaseLoad" and "ID_Curve_OverLoad", just as before. The base load and overload point series must keep working as they do now. Without this fix the load UI cannot compile, so the characteristic chart is unusable.

The chart code maps each data series key to a UI id with GetUITextForCharacteristicCurveType. It then compares that id with the id of a known curve type to set isBaseLoad, isOverLoad, isBaseLoadPoint and isOverloadPoint. The mapping itself compares the string case-sensitively against CharacteristicCurve member names using ToString(). Both the nameof calls and the ToString calls still refer to CharacteristicCurve.BaseLoad and CharacteristicCurve.Overload. The enum now names those members BaseLoadCharacteristic and OverloadCharacteristic, so those references probably no longer resolve. BaseLoadPoints and OverloadPoints are unaffected.

The fix is to point both places at the new member names. I keep nameof on one side and ToString on the other, because both produce the member name and so stay in step with each other. I could hard-code strings instead, but then a later rename would break the mapping silently rather than fail the build. There is a subtle trap in the comparison: keys outside the known types map to the empty string. If a reference ever mapped to empty, every unknown key would be treated as a base load curve. Using the new names on both sides avoids that.

I still need to check where curveDataSeries.Key comes from. If it is built from the enum's ToString, the keys follow the rename automatically. If anything stores or serializes the literal "BaseLoad" or "Overload", those keys would now map to the empty string and lose their styling, and that code would need its own update. A test should check that a "BaseLoadCharacteristic" key yields "ID_Curve_BaseLoad" and sets isBaseLoad. It should check the same for the overload curve with "ID_Curve_OverLoad". Finally, it should confirm that an unrecognised key sets none of the four flags.